The three ReleaseEffect overloads all name their parameter `obj`, even though each one expects something different. One takes a character root plus an effect id, one takes a spawned effect instance, and one takes an FX entry. Callers regularly pass a character root to the instance overload and nothing is released. The parameter names should say what each overload expects. Behaviour must not change.

Today each ReleaseEffect overload takes a parameter called `obj`. The (GameObject, int) overload compares `fx.Root` against `obj.transform` and `fx.Id` against the id, and removes only the first match found by FindIndex. The single-GameObject overload compares `fxLists[i].Instance` against `obj`. The FX overload compares entries by reference. The summary on the GameObject overload already warns that passing a character root removes nothing, but the signature gives no hint of it, because both GameObject overloads call their argument `obj`. The fix is to give each parameter a name that matches what it is compared against: `character` for the root-and-id overload, `instance` for the instance overload, and `fx` for the FX overload. The doc comment that mentions "every occurrence of obj" changes to match.

I'm renaming rather than adding new method names or merging the overloads. Renaming keeps every call site compiling unchanged, unless some caller uses named arguments like `obj:`. That still needs a project-wide search, and it is probably rare. Nothing about matching or removal changes: the first-match-only rule, the collect-then-remove loop, and the Destroy calls all stay as they are. Existing tests should still pass as they are. If any exist, they should confirm that releasing by root and id removes only the first match, and that passing a character root to the instance overload removes nothing.